Typing a DPI value into a DPI button's text box does nothing. The value is never converted or applied to the level. Typed values should take effect shortly after the user stops typing, converted against the same DPI table the slider control uses.

Right now `txt_KeyDown` only remembers the sender `TextBox`. The `DispatcherTimer` field is never given an interval, never hooked to a handler, and never started, so whatever conversion `myEventHandler` performs never runs. Even if it did run, `DPIArray` is a fresh `int[61]` of zeros, so any lookup would probably give nonsense. I will point `DPIArray` at `DPIControl.DPIArray` so both controls share one table. I will set the timer to 1000 ms and attach `myEventHandler` once in the constructor. Attaching it per key would stack up handlers.

On each KeyDown I stop and restart the timer. That debounces the conversion to one run, a second after the last key. Converting on every key instead would act on half-typed numbers. I still need to check that `myEventHandler` stops the timer after it fires, otherwise it keeps ticking every second. A test should check that a burst of keys produces a single `DPIValue_Event`, and that it uses the shared table's values.